In getMapData, the private helper that expands each map cell into a scaleXY-square block and logs the result has a meaningless keyboard-mash name. Readers of the map-loading code can't tell what the call does. Give it a name that says what it does.

The helper currently named adfsdf takes an int[,] grid and works out a height of y * scaleXY and a width of x * scaleXY. Its doc comment says it expands each cell into a scaleXY-square block, so a 34x18 grid at scale 10 becomes 340x180. It has exactly one caller, right after goMapInt is built from riverXY and logged with Debug.LogWarning. The name gives no clue to any of this, so the call site reads as noise between the log line and the layer-merge step. The name logScaledMap fits: it builds the scaled map and logs it. It returns void, so a get or build prefix would suggest a return value that doesn't exist.

This is a rename only. The signature, the existing doc comment, and the body all stay as they are. The only caller in this file is the one in the method that builds goMapInt, and it needs updating at the same time. The method is private, so callers in other files are unlikely, but a quick project-wide search for adfsdf is still worth doing. No behaviour changes, so no new test is needed beyond confirming the project compiles.